When a customer builds an automatic album and picks "by name, Z to A" or "by name, A to Z" in the wizard, the photos don't land in the order of their own file names. The catalogue keeps its own copy of each photo, and the sort seems to follow that copy instead of the names the customer brought in. The album should follow the customer's file names.

Right now the name cases of the comparer, PorNombreAsc and PorNombreDesc, compare Path.GetFileName(a.Original) against Path.GetFileName(b.Original). For catalogued photos, Original is the catalogue's copy, and that copy's file name need not match the one the customer chose. So sorting on it puts the pictures in an order the customer can't recognise. InfoPicture also has OriginalPath, which I take to hold the path as the customer supplied it. I'll add a small private helper that returns the file name of OriginalPath when it is non-null and non-empty, and falls back to Original otherwise, so photos without that path still sort as they do today. Both name cases will use this helper. The comparison stays OrdinalIgnoreCase, and ties still fall back to Id, as they do now.

The date, size and other cases don't change. The new test drives the wizard with chkSortNameDesc. It expects the marcos that hold an image to be d, c, b, a. It runs on a product whose MaximoFotosPorHoja is 0, which separately needs the per-sheet maximum to treat 0 as "no limit". The sort checkbox Tags are also being renamed, which probably needs checking against whatever reads them.